Creating a design workspace means passing the ECU's operators as a serialized XML fragment. Signals are already given as a plain comma-separated list, so this format is awkward and inconsistent. Callers should be able to list the operator names comma-separated, for example "And, Not".

Right now DesignWorkspace.Create takes availableOperators as a serialized XML string, per its doc comment, and the test DesignWorkspaceOfAnEcuOffersItsSignalsAndOperators builds an Operators/Operator XML fragment for And and Not. Signals, by contrast, go in as "0xF4EF, 0xF4C7". I want the operator parameter to take comma-separated names the same way, so I'm changing the contract instead of adding a second overload or a converter. That keeps one way to call Create.

The doc comment on availableOperators needs updating to say it holds comma-separated names. The parsing inside Create and any callers that still pass XML probably need changes too, and that needs a look. Whitespace after commas, as in "And, Not", has to be handled. The test should pass "And, Not" and check that the workspace still offers exactly those operators, while the existing asserts on OfflineUsage and the single input and output stay as they are.